The thumbnail code in ThumbnailUtil is hard to read because many local variables have cryptic or misleading names: localtmpfilepath, mscoreFile, mscoreTag, tmpItem, sv, deletepngflag and localtmporisavepath. Someone reading the music-cover, image, video and queue paths has to work out what each one holds. The variables should get names that say what they contain, such as the downloaded header copy, the tag file, a picture, the stream server, the PNG case and the thumbnail cache path. This is a readability cleanup only. Behaviour, public signatures and the on-disk cache must stay exactly the same.

In ThumbnailUtil the same concepts reappear under opaque names. In the music and image branches for SMB, SFTP, FTP, WebDAV, OwnCloud and Nfs, RetrieveFileHeader returns a local temporary copy of the file's leading bytes. That value is called localtmpfilepath, and it is checked with File.Exists, used to extract a cover or thumbnail, then deleted. The cover extractor calls the TagLib file mscoreFile, its tag mscoreTag, and each picture tmpItem. The video path holds the thumbnail stream server in sv. The queue worker keeps the cache destination in localtmporisavepath and a PNG marker in deletepngflag.

Nothing is functionally broken. The trouble is that the names mislead. "deletepngflag" suggests a deletion, but the flag is only set when the source extension is .PNG and is then passed to ImageUtil.SaveImageToFile. "localtmporisavepath" hides that it is the result of ThumbnailCacheFilePath(meta), the file whose mere existence ends generation. The existing comments already explain these roles, so the names should match the comments.

I'm choosing a pure local rename over restructuring, for example pulling the duplicated header-retrieve-and-delete logic into a helper. The two header blocks differ: the image one wraps extraction in try/catch and nulls img on failure, while the music one does not. Merging them would change behaviour, which is out of scope. The new names are headerFilePath, tagFile, tag, picture, streamServer, isPng and thumbCachePath. I'll keep serverinfo, localuri, succ and cacheimg as they are to limit churn.

The edge to watch is completeness within each scope. Every use of localtmporisavepath in the worker has to move together. That covers the File.Exists check, the LoadBitmapSource of the cache, the wrapper's GetThumbnailBitmapAsync target and the follow-up existence check, the dummy file written before video generation, the SaveImageToFile call, the failure placeholder, and the final assignment to null. If any one is missed, the build fails, which is a useful guard. Shadowing matters too. In the cover extractor the loop body declares its own `var img`, and the new loop variable picture must not clash with it or with res. In the video path, streamServer has to replace sv for both StopServer calls, SetStreamInfo and StartServer.

Since these are all locals, no other file should need edits, and no public or protected member names change. Nothing is serialized under these names. I'll probably grep the project for the old identifiers anyway to confirm none leaked into comments or neighbouring code.

For testing, compiled behaviour should be identical. A useful regression check runs thumbnail generation for one image, one PNG, one audio file with embedded art and one video over a remote protocol. It should confirm that the header temp file is still deleted, that the cache file lands at the same ThumbnailCacheFilePath, that the PNG path still hands the flag to SaveImageToFile, and that a failed video still leaves the placeholder so it is not retried.